The group explorer window always cancels its close and just hides. That suits the copy opened from the main menu, whose tree and selection should survive. The modal copy opened by a market watch for Load or Append from Group should really close and end its dialog instead of being hidden.

Today GroupExplore_FormClosing sets e.Cancel and calls Me.Hide() no matter how the form was shown. That is right for the main menu's window: the instance stays, Load runs only once, and the selection is kept. The market watch, though, shows its own copy through ShowDialog. For that copy a cancelled close is the wrong behaviour, because the dialog should end and the instance has nothing worth keeping. So the handler should leave the close alone when Me.Modal is true, and keep the hide path only for the non-modal window. I prefer checking Modal over having callers pass a flag, because the form already knows how it was shown.

The selection path that calls Me.Close() when lFoundPrevious is set also goes through FormClosing. It will now hide the main menu's window but close the modal one, so its comment and the summary need updating. Alongside this, the login and GroupHandler code merge or copy the user's groups into g_DSGroupMaster and g_DSGroupDetails, so user groups probably appear in both windows. A test should cover four things: for a modal copy, ShowDialog returns both after the close button and after the lFoundPrevious path; for the main menu window, closing and reopening keeps its tree and selection.